The debug console ignores two settings from the Inspector. The window width and height are computed from the screen size when the field is initialised. That is too early to rely on the screen size. The "show stack" toggle is also switched on every time a message is logged. Both should respect what the user configured.

The fields m_WindowWidth and m_WindowHeight use Screen.width - 40 and Screen.height - 40 as field initialisers. Unity runs those initialisers during serialization and construction, where Screen values are probably unreliable, and Unity may complain about calling its API there. I'll leave them without an initialiser. In the setup method that already creates mLogEntries, I'll fill in the screen-based default only when the value is zero or negative. That keeps any positive size set in the Inspector, and an unset field falls back to the full screen minus the margin.

Separately, the log handler sets m_ShowStack = true on every message, which overrides the public toggle. That line goes, so the stack shows only when the user asks for it.

A test should check three things. An explicit size survives startup. A zero size becomes the screen-based default. With m_ShowStack false, the logged text stays free of stack traces.